The radio tests can only check which tower calls play, in what order. They cannot check when a call plays or how fast the plane is moving at that moment. That leaves the timing rules uncovered: calls tied to takeoff speed, delays after liftoff, and cruise. The helper should also record the frame and the plane's speed for each call heard. Starting a flight should allow a warm-up frame count other than the usual ten.

Right now `Listen` steps one frame at a time over the five radio sources. It adds a source's name to the list on every frame where that source reports `isPlaying`. All the caller gets back is the sequence of names. The test I want has to check that "ThisIsYourCaptain" starts at about 40% of `velocidadeDecolagem` and "ClearToTakeOff" at about 90%. It also has to check that "PosTakeOff" and "Cruze" land on exact frame offsets after liftoff. None of that can be checked when the helper throws away the frame number and the plane's speed.

I'll add two optional arrays, `at` and `speeds`. Before each name is appended, the helper writes the frame and `Plane.speed` at index `heard.Count`, so each entry lines up with the returned list. With both left null, existing callers behave exactly as before. I chose caller-supplied arrays over a richer return type because the current tests compare the list directly. The caller has to size the arrays, and an overflow throws, which is acceptable in a test.

One thing to keep in mind: a source that stays `isPlaying` across several frames gets recorded on each of those frames. The tests probably rely on the clips being short. Separately, `Start` gets a `frames` parameter that defaults to 10, so current callers keep the same warm-up.